In the Oracle server info window, the tablespace checkbox does not come back after the program is closed and reopened, although the unit option next to it does. Users have to set it again every time. Both choices, on and off, should be restored.

When frmOracleInfo loads, it first applies the shared form settings and then calls GetSaveFormSetting(eGetSave.eGet), which reads this form's own settings file. In that reader, only the key "FROM_CHKTANI:" is matched, and it sets ChkTani.Checked. Nothing maps a value to ChkTb, so the tablespace switch always falls back to its default. I am keeping the option in the form's own file, next to the unit option, and not in the shared pGetSaveFormSetting call, because this form already stores its options that way. The fix is a "FROM_TABLESPACE:" branch that sets ChkTb.Checked, plus an update to the load comment. I still need to check that the saving path in the same routine writes that key. If it does not, it needs the matching line.

The test should cover the whole round trip. For each of True and False, it shows a form, sets ChkTb, and fires OnFormClosing through reflection with CloseReason.ApplicationExitCall, so the form closes the way it does when the program exits. It then disposes the form, opens a fresh one, and asserts the checkbox matches. Testing both values matters, because one of them equals the default and would pass even without the restore.